The converter code, including the pile cap converter, is full of temporaries that are assigned once and then only tested or returned on the next line, such as the `isOk` results. They add noise and make the control flow harder to scan. Tidy these spots across the converters and the query helpers so that behaviour stays exactly the same.

In the pile cap converter, `convert` stores the result of `analysisPileCap` in `isOk` and then branches on it. `analysisPileCap` stores the result of `parseSolid` in `isOk` and returns it. The profile lookup stores `item.Compare(profile, true)` in `isOk` only to test it. None of these variables is read again, so I can inline each call into its `if` or `return`. Evaluation order and side effects stay the same, including the `ref` arguments `units`, `minPoint`, `maxPoint` and `angle`. The fallback to `base.convert(obj)` still runs whenever the analysis returns false. I am leaving `geos` in `analysisPileCap` alone because it is only a plain local.

The same pattern appears in the section converter, in the beam converter's `getCommomElementInfo`, `getMinElev` and profile matching, and in the analyzer's `Query`, `QueryNearby` and parent/child lookups. I am doing those in the same pass so the style stays consistent. Collapsing a `Where` into `AddRange` keeps the deferred enumeration exactly where it was. This is purely a structural change, so the existing conversion tests should pass unchanged. A sensible check is that a pile cap shape the analysis does not recognise still goes through the generic conversion.